The error branches of the communication notify handlers switch on bare integer codes 0, 1, 2 and 3 to decide whether to raise an open error, a close error, or a send/receive error. Readers cannot tell what each number means without tracing it back to the comm layer. The error handling should say which error it is handling, so the mapping can be checked and kept in step with the codes the comm layer reports.

Two near-identical handlers in this file take an EKpcm2ComNotifyType.Error notification and switch on an integer code. Code 0 raises ComStatusNotify with ENotifyComStatus.OpenError, code 1 raises it with CloseError, and codes 2 and 3 both fall into the branch that, when obj is null, reports through ErrorNotify. The numbers carry the meaning with nothing to explain them, and the same literals appear twice. A change to the comm layer's numbering would quietly break both handlers. I want to label the cases with members of an EKpcm2ComErrorCode enum: OpenError, CloseError, SendError and ReceiveError. I keep code as an int and cast each member in its case label. That touches only the labels and leaves the handler signatures and callers alone. Alongside this, the data layout code in another file gets its magic counts replaced with named constants.

The risk is a wrong mapping. The enum values have to be exactly 0, 1, 2 and 3 in that order. If they are not, a close error could surface as an open error with no compile-time warning. I probably need to check the enum's definition. A test should send each of the four codes through both handlers and confirm the same ComStatusNotify or ErrorNotify call as before. It should also confirm that an unknown code still triggers nothing.